The startup dialogs tests cover only server selection. Nothing checks that cancelling the login dialog returns no person. The programs close when login yields nobody, so a cancel that still logged someone in or prompted for a server would go unnoticed. Add coverage.

The test class for the startup dialogs is named after SelectSQLServerDlg and only exercises SelectServer1 with the AnswerNext helper. The login dialog is the other dialog every program passes through at start. The programs decide whether to close on the person LoginDlg.Login returns. A regression where cancel yields a user, or where cancel triggers a server prompt, would slip through. I'm renaming the class to ProgramStartDialogsTests so it can hold both, and adding a VallaFen.Database using for IDDatabase.

The test builds an IDDatabase from a local connection string and never opens it. It fills in the login name so the cancel path is tested with input present. Then it presses buttonCancel and asserts that Login returns null. Asserting null pins down what the programs act on. Because AnswerNext handles only one dialog, an unexpected server-selection dialog would probably hang or fail the test rather than pass quietly. I still need to confirm that LoginDlg's control names match textBoxLoginName and buttonCancel.